The receive period shown for each CAN message is wrong whenever the 16-bit hardware timestamp wraps between two frames. The subtraction goes negative, for example 464 after 65500, and a nonsense period appears in the list. The period should stay correct across the wrap.

When a received frame matches an entry in ReadMsgsList, the code bumps ReadCount[j] and stores the difference between the new TimeStamp and the previous one in ReadPeriod[j]. Then it replaces the entry, so the next period is measured from this frame. Both stamps are UInt16, but C# promotes them to int before subtracting. After the counter rolls over, the result is negative: 464 − 65500 gives −65036 instead of 500.

The cleanest fix is to do the subtraction modulo 2^16 by casting the result back to UInt16. That turns −65036 into 500 and leaves ordinary cases like 1500 − 1000 unchanged. I'd rather not add an explicit wrap check with a branch, because the cast already does the same thing. The limit is that a gap longer than one full counter cycle still aliases, and nothing can detect that from a 16-bit stamp. I still need to check how ReadPeriod is declared so the cast assigns without a conversion error. A test should pin 1000→1500 and 65500→464 both giving 500.